Interstitial ads can show back to back, and the very first one can show straight after startup. Ads should respect a minimum interval between interstitials, with the interval set by the server, so players are not flooded with full-screen ads after launching or between screens.

Today ShowInterstitial only checks two things: that the interstitial is in the Loaded state, and that the RemoveAd save key is not set. Nothing limits how often it can run, so any screen change that calls it shows an ad as soon as one is loaded. My plan is to track a countdown in interstitialTimer. ShowInterstitial will skip the ad and call onClosed right away while the timer is above zero. When an ad does show, the timer resets to InterstitialInterval. Initialize will start _ServerInterstitialTime alongside the banner and interstitial requests, so the interval comes from the server and can be tuned without a new build. The timer also needs to tick down somewhere, probably in an update loop, and that still needs a look.

Skipping still has to invoke onClosed, because callers wait on that callback before they continue. The first call after startup should also be throttled. The test should wait until interstitialTimer goes above 90 after Initialize, then call ShowInterstitial and check two things: the callback fires, and IsInterstitialShow stays false.